When I type a custom EPG (guide) address in the EPG settings, or clear it, the "active source" text does not update. It keeps showing the old source, so I can't tell whether the guide now comes from my custom URL or from the provider's playlist address. The displayed active source should follow edits and clears right away.

In the EPG settings view model, the CustomEpgUrl setter stores the new value and raises change notifications for itself and for EffectiveUrl. ActiveSource also depends on the custom URL, but nothing announces when it changes, so a bound view keeps the value it read first. The fix is to raise a notification for ActiveSource in that same setter. I am not making ActiveSource a stored field refreshed by hand, because the setter already handles a derived property this way and one more line keeps them consistent. ClearCustomCommand probably empties the custom URL through the property, in which case it gets the notification without a separate change. That needs checking: if it writes the backing field directly, the clear path would still show a stale value.

For the test, I'll add an EpgSettingsTests case that builds a PlaylistContextService with a provider guide URL and creates EpgSettingsViewModel from an XmlTvEpgService and that context. The test reads ActiveSource once at the start, then records it again only when its change event fires. It then sets a custom URL and expects that URL, and runs the clear command and expects the provider URL again. Because the recorded value moves only through the event, a missing notification fails the test.